When the customer profile chapter is used with its advanced settings off (no segmentation profiles and no geography layer picked), nothing checks that its page still loads and deactivates with only the customer layer in the map. The scenario needs coverage. The page should accept the customer layer alone and leave the geography level layer unset, so that a simple profile report can be built without a geography layer.

The existing tests in this fixture start a HostSession, point the RepositoryFolder global property at a temporary folder, build feature layers with MakeLayer, and drive chapters through their CustomizeControl. None of them runs the customer profile chapter in its minimal setup. That setup matters: a user who keeps the advanced settings off should not be blocked on a missing geography layer. Only the test file changes, so I am pinning down existing behaviour rather than fixing it. If the test fails, the customize control probably insists on a geography layer even when advanced settings are off, and that would need fixing separately.

The test adds a single point layer "customers" with two features, c1 and c2, to the focus map. It creates "CustomerProfileStudyItem" through SegStudyComponentsFactory and calls OnCreate with a SubReport, a results property set and an empty settings set. OnLoad and OnDeactivate must both return true. Then results must hold that exact layer under SSCustLayer, checked with Assert.Same, and nothing under SSGeographyLevelLayer. An empty map or a map with several candidate layers are separate edge cases that I leave out. The session is closed in a finally block, like the neighbouring tests.